Cloud backups only happen when someone starts one by hand, so a shop can go days without an off-site copy. Each evening, from 20:00 on, the server should send a cloud backup on its own if none was made that day. If there is no head-office link, or a backup is already running, it should not start one. If the service turns out to be missing or switched off, it should not ask again until the next day. After a failed attempt it should wait an hour before retrying. Separately, several database writes in this class need to build again.

Right now this class only backs up when something calls Yedekle directly with a description, which comes from a user action. Nothing looks at whether today already has a cloud copy. The Ayar table is already used for small key/value state through AyarOku and AyarYaz, where a null value deletes the row. Tarih and TarihYaz convert between that text and DateTime, and SonBulutYedegi gives the latest cloud backup. That is enough to build a daily check with no new table.

I'll add one entry point, Otomatik, that a periodic caller can run as often as it likes, and keep it cheap to call. It returns early when b.Merkez is null, since there is no cloud without a head-office link, and when DateTime.Now.Hour is below 20. It also returns when Kilit.CurrentCount is 0, so a manual backup or restore that holds the lock is not queued behind or interrupted. Next it skips if SonBulutYedegi's date is today. I need two separate markers. "bulut_yok" records when the head office said the service is absent or disabled; that holds until the next day, because asking again every hour is pointless. "bulut_deneme" records the start of the last attempt; if less than an hour has passed, I stop. I write bulut_deneme before calling Yedekle. That way a crash or a thrown error still counts as an attempt, and the next call does not retry at once. I could have kept a single "last attempt" stamp, but then "no service" and "transient failure" would share one back-off, and the two need different waits.

Only MerkezHatasi with Kod "bulut_yok" or "bulut_kapali" is caught, and it stamps bulut_yok with the current time. Any other exception propagates. So whatever schedules this has to catch and log errors itself, and that calling site still needs to be wired up and checked. After a successful backup I clear bulut_yok, so a service that comes back is not stuck behind a stale marker. A date check on bulut_yok also keeps it from lingering past midnight. Yedekle gets the description "otomatik", so the IslemLogu entry tells scheduled backups apart from manual ones.

The four ExecuteAsync calls pass the transaction to Dapper's ExecuteAsync as a named argument called tx. Dapper names that parameter transaction, so these calls probably do not compile; I'll rename them to transaction: t. Neighbouring code is getting similar mechanical fixes, but I won't change anything else here.

Tests should cover several cases. Before 20:00 nothing is sent. Without Merkez nothing is sent, and the same holds while the lock is taken or when today's backup already exists. A bulut_yok stamp from today blocks the attempt, while one from yesterday does not. A bulut_deneme under an hour old blocks it, while an older one allows it. A "bulut_kapali" error stamps bulut_yok and is swallowed, while another error leaves bulut_deneme set and propagates.